The charcoal ticket screens have no server-side way to get the default additional costs of the ticket's own company, or the combined percentage discounted for the load's measures. Wanted: given a ticket, return its company's default costs as the usual additional-costs table, and return the discount fraction as the sum of the stick and dirt percentages. Negative percentages should count as zero, and the total should never exceed the whole price.

This controller already has a parameterless ObterCustosAdicionaisPadroes that builds a DataSet from DefinirEsquemaTabelaCustosAdicionaisPadroes and PopularTabelaCustosAdicionaisPadroes. The ticket screens need the same table, but scoped to the company on the ticket. I am adding a ticket overload rather than a new shape so callers get identical columns. The schema comment already warns that the names must match what the populate method writes. The overload reads the company's ConfiguracaoCarvao through ControleConfiguracaoCarvao.ObterConfiguracaoEmpresa(ticket.EmpresaTicket.Codigo). It then populates one row per CustosPadroes entry using each cost's ValorPadrao. It assumes the ticket has a company, which a null EmpresaTicket would break. That probably needs a look at the callers.

The discount helper adds DescontoTicoPercentual and DescontoTerraPercentual. Both are fractions of gross volume. Each is clamped at zero so a bad negative value cannot raise the price, and the sum is capped at 1 so the price never goes negative. A test should cover an ordinary sum, a negative term ignored, and a sum above 1 returning exactly 1. It should also check that the overload returns one row per configured default cost, with that cost's default value.